The star chest reward popup and the inbox popup can't be shown in the player. The popup setup only fills in inspector fields for some popup types. These two are not among them, so their serialized fields are empty. The star chest popup has no reward icons, prize labels, coin reward or close button. The inbox has no row templates to copy for a friend's gift or a friend's request. Both popups should be set up the way their prefabs define them, so the star chest flow and the inbox work end to end.

The popup setup works from a table that maps each popup type to a setup method. Each method fills the serialized fields the prefab would normally carry, through SceneTable.Set, with helpers such as Part, Obj, Children and ButtonObject. Push notifications, the expanding store, level info and the two keyboards already have entries. StarChestRewardPopup and InboxPopup have none. So when either popup is created, its fields stay null and any code that touches them fails. The fix is to add two entries to the table and write a setup method for each.

For the star chest popup I build what its code indexes. Children<Image> under m_boosterLeft and m_boosterRight give one icon per reward kind on each side. SetRewards indexes six of them, so a constant of 6 sets the count. Three prize labels use the text ids the prefab gives them. There is an m_currencyReward object with a coinIcon image and a coinAmount text. There is a closeButton with its own Image and a label Text, because the popup fades both in when the chest is tapped. I register the button component itself as closeButton and the currency GameObject as m_currencyReward. My guess is that those are the field types, but I still need to check the declarations.

The inbox never shows its templates directly. It copies m_giftMessagePrefab and m_requestMessagePrefab for each message. I write one generic builder constrained to InboxPopupItem and call it for GiftInboxPopupItem and GiftRequestInboxPopupItem. It creates a GameObject with a RectTransform, an Animator and the row component. It sets m_animator, m_rawImage for the friend's picture, and m_toggle with an m_toggleSelectedObj child that starts inactive. It also adds a message localizer whose id names the row kind. Building a real row object that the popup can instantiate is simpler than faking the prefab reference some other way. The one odd part is that these templates are loose root objects rather than children of the popup. That should be fine as long as the inbox only clones them. I'd leave them active unless a test shows otherwise.

Both popups need text localizer fields that have a Text sibling and a preset id. I write one Label helper for this. It makes a child with Text and TextWithFieldLocalizer, sets the id and assigns the field. Its owner parameter is a Component, so the inbox rows can use it too. The id strings have to match the ones the localization table uses. I should confirm "Star Chest Popup - Coin Prize", "Star Chest Popup - Booster Prize" and the two inbox ids against the localization data before relying on them.

Other code needs a plain animator popup as well. The HUD's connecting overlay is one case: it is shown while gifts and friends are fetched, and the controller's connectingPopup field expects an AnimatorPopup. Popup(name, type) already builds the right shape, with a RectTransform, an Animator, a CanvasGroup and the popup type. So I make it public instead of copying that code elsewhere. The visibility change is the only change to that method.

A test should open each popup. For the star chest, it should check there are six icons on each side and that the labels have the expected ids. It should check that m_currencyReward holds coinIcon and coinAmount, and that the close button has an Image and a label. For the inbox, it should check that both templates have their animator, raw image and toggle set, that the selected mark starts inactive, and that the message ids are correct. Then it should clone a row and confirm those references carry over to the copy.